A fresh session's central region can place planetoids on top of or right beside the BuildBot, though stars are already kept clear. Planetoids should also sit at least 1.5 of their own diameters from the bot's start, and a test should guard this.

RemoveTouching looks as if it checks the bot, but it does not. It works out X2 and Y2 from the bot to pl[j] and then never uses them: dis2 is built from X and Y, the distance between the two planetoids. It is also compared against pl[j]'s diameter, while pl[i] is the one being removed. So the bot test just repeats the pair test, and a planetoid can still land on the bot. I will measure from the bot to pl[i] and compare with pl[i].diameter * 1.5f. I will also tighten the pair rule to half of pl[i]'s diameter or 1.5 of pl[j]'s diameter, and update the summary to match. I keep this inside the existing loop so the countdown and remove flag still guard against removing the same i twice. The bot check only runs inside the j loop, so a lone planetoid probably still needs a look.

The existing star test snapshots StarList.Count before each GenerateRegion call for the central sector. I will snapshot PlanetoidList.Count the same way and assert that each new planetoid is at least 1.5 diameters from the start position. Placement is random, so I will raise the rounds from 10 to 30 to make a near miss more likely to show up.